Reading a diagram's links only returns connectors that have a stored link row on that diagram. A connector whose two ends both sit on the diagram, but that has no link row, never shows up. Callers that draw or wrap diagram links need these connectors too. They should come back with no link attached, so they can still be shown.

Right now JoinDiagramLinkToConnectorAsync starts from DiagramLinks filtered by diagram.Id and inner-joins Connectors on ConnectorId. So every connector with no link row on this diagram is dropped, even when both of its ends sit on the diagram. The method signature already returns a nullable EntArchDiagramLink, which suggests the null case was meant to happen. I'll flip the query so it starts from Connectors and left-joins this diagram's links with into/DefaultIfEmpty. I keep a row when a link exists, or when both Start_ObjectID and End_ObjectID are in the diagram's object ids, which I take from a subquery on DiagramObjects. Filtering in SQL is better than loading every connector and filtering in memory. The comment needs rewriting to match. Links whose connector row is missing still drop out, because the query now starts from Connectors.

The mapping after materialisation has to cope with a null link. Wrapped links for a linkless connector probably take their source and target instance GUIDs from the diagram objects, and that path still needs a look. The test should pin down two connectors between the same two elements: one with a link and one without. It should check that both come back and that only one has a link. It should also check that the wrapped link for the reverse connector points from the second object to the first.